The gold skill (skill 5) has levels that players can raise, but the gold shown on the game-over page ignores it: the total is only monster gold plus round gold, doubled when isdouble is set. Each level of that skill should add 15% to the game-over gold, so upgrading it actually pays off.

When the button is pressed, PageGameOver reads getMonsterGold and getSumGold from mainGame and adds them. It doubles the total only if isdouble is already true, then hands it to goldpage.setnumaniadd wrapped in an AntiCrackNum. The skill level stored in LocalDataPrefs.gameData.skilllvs[5] is never read there, which is why the bonus is missing. I apply the bonus after doubling, so the ad double and the skill bonus multiply together rather than just adding. The final amount is goldsum plus goldsum times the level's getValue() times 0.15, cast to int. That cast truncates any fraction. At level 0 the amount does not change.

I also update the comment's worked example: 500 becomes 650 at level 2, and the doubled 1000 becomes 1300. Other places probably need a look too, such as the skill's description text, so the 15% figure matches everywhere. A test should check four things: level 0 leaves 500 and 1000 unchanged, level 2 gives 650 and 1300, odd totals truncate, and the bonus is taken on the doubled amount.